The scrub preview's size setting names its switched-off state `None`. In this view model that reads as "no size" rather than "preview turned off", which is what every check here actually means. The comments already speak of the size being "off" and "turned back on", so the code and the comments say different things. The off state should carry a name that says it is off, so call sites read the way the behaviour works. The behaviour itself stays unchanged.

In this view model, `_size` being `ScrubPreviewSize.None` is the single switch for the whole preview. In that state, setting the hover time stores the value but does not call `_controller.Request`. Setting the size to that value calls `_controller.Untrack()` but keeps `_live`. Tracking a rig remembers it without calling `_controller.Track`. `PreviewTarget` returns null while keeping `_previewTarget`. `UpdateIsCurrent` treats the value as one of the four conditions that clear `_isThumbnailCurrent`. Each of these is an on/off decision, and the comments already call it "off", so I am switching all five comparisons to `ScrubPreviewSize.Off`. Other code is getting similar renames of `None` members to names that state their meaning, such as `NotSplit`, `Unknown` and `Cancel`, so this fits a wider cleanup.

This is purely a rename. The conditions keep the same shape and the same sense, so behaviour should be identical as long as the enum member keeps its underlying value. I still need to find every other reference to `ScrubPreviewSize.None`, such as bindings, converters, defaults and tests, and update them. I also need to check whether the size is persisted by name anywhere, because a stored "None" string would then no longer parse. Tests should pin the off behaviour: `PreviewTarget` is null and `IsThumbnailCurrent` is false while off, turning off untracks the rig, a hover time set while off is not requested, and switching back on tracks the remembered rig again.